The cluster resource wrapper leaks the private-properties object it builds. Each reload from a ManagementObject creates a fresh one and abandons the old one without disposing it, and disposing the wrapper only releases Instance. Long-running callers that refresh resources repeatedly gradually accumulate undisposed management objects. Both reload and disposal should release what they own.

Right now LoadFromManagementObject assigns PrivateProperties = new ClusterPrivateProperties(queryObj) on every call, and whatever object was there before is simply dropped. Dispose() only touches Instance. I'm treating ClusterPrivateProperties as disposable, since the fix depends on that, so each refresh probably leaves a WMI-backed object for the finalizer or leaks it outright. The method's doc comment already says the method overwrites every property while keeping Instance, so the new ownership rule belongs in that summary too.

The fix is to dispose the existing PrivateProperties right before replacing it, and to dispose it in Dispose() alongside Instance. Both places need a null check. The first load, likely from the constructor, finds it null, and Dispose can run before any load has happened. Instance is deliberately not touched during reload, because save still writes to it.

One edge case: after Dispose, PrivateProperties still points at a disposed object. Calling Dispose twice would then dispose it twice, so ClusterPrivateProperties.Dispose should tolerate that; I'll check that it does.

A test should do the following. Load twice and assert the first PrivateProperties was disposed and the second wasn't. Then dispose the wrapper and assert the current one was released.